The runner code has accumulated small readability problems that make it harder to maintain than it needs to be. One variable named nameField holds each of the four runner properties in turn, not only the server name. A char array named squere is a misspelling of what is actually a bracket set. Two log calls pass fixed messages through string.Format with an empty argument array for no reason. Some BeginInvoke calls build a throwaway temporary array first. The wanted outcome is clearer names and simpler calls with exactly the same runtime behaviour, as part of a wider tidy-up of misleading names across the solution.

The code that sets up the runner properties builds an ArrayList with capacity 4. It adds RunnerProperty entries for "servername" (carrying serverName), "databasename", "uid" and "path", then copies them into properties.Items. All four go through one local called nameField. That name fits only the first entry, so a reader could think the later ones are name fields too. The variable is really just "the property being added", and I will call it property. The values, the order and the final array stay exactly as they are.

In the message-splitting loop, each phrase is split on '[' and ']' using an array called squere. That name is a misspelling and says little about what the array holds. I will call it brackets, which states what the characters are. Split is called with the same characters, so the output does not change. I thought about lifting the array out of the loop, the way newLine is declared once above it. I am leaving it in place so this stays a pure rename with no change in structure.

The cancel and abort handlers call LogMessage with string.Format on a constant string and new object[0]. Neither message has a placeholder, so Format just returns the literal. Passing the literal directly reads better and is equivalent. The MsgLevel.FATAL argument stays the same. The user-cancelled and application-aborted texts must stay word-for-word identical, because anyone grepping logs depends on them. The comments about how Interrupt and Abort behave on the runner thread stay untouched.

In the error handler and in OnScriptExecuted, a local array (param, args) is built only to be passed straight to FormInstance.BeginInvoke. Inlining the new object[] removes the extra local. Two things must not change. First, the error path must still pass two elements, e.Message and an empty object array, because the comment above it explains that setComment takes a message and a second argument. Second, AddOk(e.FileName) must still run on the calling thread before the invoke, as it does now, since its result is the single argument for addLogEvent. The scriptRunEvent invoke stays before it, so the order is kept. These are the same kind of naming fix being made elsewhere: the form's label and menu fields, region titles, and the TransforToSystemVersion method, whose test is updated to call it by its corrected name.

No behaviour should change, so the tests should confirm that. The built property array should still hold four entries in the same order, with servername carrying the server name. Splitting a bracketed phrase should still give the same lines. The cancel and abort paths should still log their exact texts at FATAL. The existing version-check test covers the rename in that area.